The COM coclass wrappers such as DataCaptureClass mark their interop attributes with bare numeric casts like (short)0 and (System.Int16)(2), so nobody can tell what they mean without looking up the values. They should state their intent by name, with no change in meaning.

DataCaptureClass passes (short)0 to ClassInterfaceAttribute and (System.Int16)(2) to TypeLibTypeAttribute. Both attributes have overloads that take enums instead: 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. Using those enum members removes the magic numbers and keeps the metadata the same, because ClassInterfaceAttribute.Value and TypeLibTypeAttribute.Value should come out identical. I prefer the named enum to just dropping the cast, as the interface declarations now do with the plain literal 4160, because a single flag or mode has an obvious name. 4160 is a mix of flags and is better left numeric for now.

The same pattern is in every coclass wrapper in the TorteNix namespace, including ClozeClass, ChoicesClass, ElectionClass, BatchVoteClass, DeskBrandClass, BatchScoreClass and BusinessResearchClass. They all need the same edit so the style matches. The ComSourceInterfaces strings and the GUIDs stay as they are. A reflection test should check that each class's attribute values still equal ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, and that the classes still build and bind their events.